The camera service is hard to read and maintain because several unrelated helpers share the one-letter name `A`. One caps a format's frame rate, one builds a log description of a device control, and the live-effect call goes to another class's `A`. Every call site in format selection, throttling and capability logging reads as `A(...)`, so you cannot tell from the call what it does. Each helper should have a name that says what it does. Behaviour must stay exactly as it is: same format choice, same throttling, same log output.

This file has two static overloads called `A`. The one taking a `MediaFrameFormat` divides the frame rate numerator by the denominator and returns 60 for anything above 60, so formats faster than that rank equal. The one taking a `MediaDeviceControl` returns a string: one fixed text when the control is unsupported, otherwise min, max and step formatted with the same format string. The frame-processing path also calls `CameraService.A(cassetto.Bgr, cassetto.Tmp, effect)` to apply the live effect in place before `ColorFilter.Applica`. None of these names describe anything. With two overloads of the same name in the class, a reader has to check the argument type to know whether `A(fmt)` or `A(vdc.Pan)` is meant.

The fix is a rename and nothing else. I'll call the frame-rate helper `FpsLimitato` and the control helper `DescriviControllo`, which fits the Italian naming already used in this method (`ordinati`, `migliore`, `_fpsVoluti`). The live-effect method on `CameraService` becomes `ApplyLiveEffectInPlace`, which matches that class's English names. I'm not merging these into one general helper or changing signatures. The goal is readable call sites with the same behaviour, and a real refactor would make any behaviour change harder to spot.

Many call sites use the frame-rate helper. The sort chain uses it as a `ThenByDescending` key after height and before the preferred-subtype tiebreak. The throttling branch uses it: when the capped rate exceeds `_fpsVoluti + 0.5`, it looks for a format with the same width, height and subtype whose capped rate lies between `_fpsVoluti * 0.8` and `_fpsVoluti + 0.5`. If it finds one it takes the fastest of those. Otherwise it sets `_intervalloMinTicks` to `Stopwatch.Frequency / _fpsVoluti`. The log line after that uses it, and so does the assignment to `_fpsAttesi`. I'll rename every one and leave the comparisons, bounds and ordering exactly as they are. The control helper appears in the two capability log lines (pan, tilt, zoom, brightness, contrast) and again inside the nested try, for white balance and exposure. The `apa.bgt` calls that build the log text stay as they are.

Because `CameraService.A` is renamed in its own class, every caller must move with it. Here that is the BGRA frame path. The pose-compositing code in `MainWindow` also calls it on `ridotta` and `lavoro` with `_cam.ActiveEffect`, and I'll update that call too. Other callers of `CameraService.A` may exist elsewhere, so I'll search the whole project. The compiler will catch any I miss, since no method named `A` with that signature will remain. The same cleanup is happening in `MainWindow`, where members like `CG`, `Cd`, `aG` and the overloaded `Btn` are getting descriptive names. I'll keep each rename to its own symbol.

One subtle point: while both overloads were named `A`, the lambdas `f => A(f)` relied on overload resolution against `MediaFrameFormat`. After the rename each name has one signature, so no call can silently bind to the wrong overload. There are no reflection lookups or string references to these names in this file. They are `internal static`, so I'll also check whether a test assembly calls them through internals visibility.

Tests should confirm nothing moved. The frame-rate helper should return the plain ratio for formats at or below 60 and exactly 60 above that. The control helper should return the unsupported text when `Capabilities.Supported` is false. Format selection over a fixed list should still prefer height, then capped rate, then the preferred subtype. It should still either pick the same-size format in the 80%-to-+0.5 window or fall back to software throttling and set `_fpsAttesi` to `_fpsVoluti`. For the live effect, applying `ApplyLiveEffectInPlace` to a sample Mat for each effect should match the previous output.